Callers building a failed result for a Sila Qaid first-line or batch commit must always pass a message string, even when the error code alone says enough. Making the message optional lets them skip it, and the result still never carries a null message.

Today `SilaQaidFirstLineCommitResult.Failure` takes `code` and `message` as required parameters, with only `focusField` optional. `SilaQaidBatchCommitResult.Failure` takes `lineIndex`, `code` and `message` as required. Both already turn null arguments into empty strings, so an empty message is valid. Callers that have only a code still have to write an empty string or a placeholder. I am making `message` optional with a default of "", matching how `focusField` is already declared. That keeps positional calls working and leaves the null-to-empty handling as it is. The documented promise still holds: ErrorMessage is never null. I am not adding a separate overload, because the optional parameter already covers the case.

In both signatures `message` sits before the optional `focusField`, so every existing call still binds the same way. Call sites that pass only a code and a focus field must name `focusField:`. Otherwise the focus value would land in `message`, and I should check the call sites for that. A test should show that `Failure("X")` gives ErrorMessage "" and FocusField "", ids at 0, and PersistedLine Nothing. For the batch result it should check that the line index is kept. Alongside this, `ContainsAny` in `SilaReceiptEntryService` moves to a ParamArray, so its callers may need a quick look too.